Two bugs show up while recording and running automation rules.

First, in automation mode a right click on an auto semaphore that holds no route still writes an entry into the rule being recorded, or fails outright. A right click that deletes nothing should record nothing, the same way creating a path is only recorded for auto semaphores.

Second, a rule that waits for a particular other contract's train at a semaphore fires for any train that reaches that semaphore. It should fire only when the watched contract's train arrives. Otherwise the rule sets routes at the wrong time and ignores the train it was written for.

PathDeleted currently casts args[0] to Path and passes path.Origin straight to UpdateEntry<AutoSemaphoreAutomationEntry, Node>. Its own doc comment admits that, unlike PathCreated, it does not check the origin for null or semaphore type. When the right-clicked semaphore held no route, the path is probably null or has no usable origin, and this either throws or records a junk entry. I'll add the same guard PathCreated uses: return early unless the path and its origin exist and the origin's Type is Semaphore.SemaphoreType.Auto. I'll also update the comment to say a semaphore with no route gives no path. A test should record an AutoSemaphoreApproach rule, call DeletePathFromSemaphore on a semaphore with no route, and assert the rule's Entries stay empty.

SemaphoreApproachOtherCheck filters OtherTrainAutoSemaphoreApproach automations on Semaphore only. It checks that OtherTrain is non-null but never compares it, so every train at the semaphore triggers every such rule. The fix is to also require that trainAutomation.OtherTrain equals approachingTrain.Schedule.Contract. That contract is already known to be non-null from the early return at the top. I'll compare it to the contract rather than the train, because OtherTrain holds a contract.

The caller's MarkFired has to change with this. It currently sets LastFiredFor on every matching automation of the other train after each approach. A non-matching train would then mark a rule as fired without running it, and the watched train would later be skipped. So MarkFired needs an optional approaching contract and should mark only the automations whose OtherTrain equals it. The other callers pass nothing and keep today's behaviour. A test should set up a rule that watches a third contract, let a different train reach the semaphore, and assert that the rule's target semaphore stays Free and the train stops at a semaphore.